The code still calls the shared core library by its old namespace, BravilorCore. The library now goes by RuneheimCore, and some files import a different name again, RuneheimCommon. The mods should reference the library by its current name everywhere so the project builds against it and stays consistent, and behaviour must stay the same.

In this file the grace-travel picker reaches the shared library in three places, all through fully qualified BravilorCore names. The first is RhPad.Say, which builds the centre-screen hint telling gamepad users to move the map onto a Site of Grace and press the confirm button. The second is RhPad.Down with Button.Confirm, checked only after 0.3 s have passed since Begin, which picks at the screen centre. The third is RhPad.Using, wrapped in a try/catch so that any failure counts as no pad. The library's namespace is now RuneheimCore, so these references need to point there.

I keep the fully qualified form rather than adding a using directive. That matches how the code already writes these calls, and it avoids any ambiguity with local names. The RhPad members and their behaviour should be unchanged, so only the namespace prefix moves. Other files need the same edit. The lock-on key check uses RhKeys, the balance sync uses RhServer.IsAdmin, and some using directives name BravilorCore or RuneheimCommon; all of these move to RuneheimCore. The main check afterwards is that the project compiles. A quick in-game test should confirm that the gamepad hint text appears and that confirm still travels to the grace at the screen centre.